The #region labels across the ZedGraph extension classes use terse tags such as zg-tools, zg-frm, zg-dialogs and zg-core. Someone reading the code or folding regions in the editor cannot tell what each group is for. They should be given clear, descriptive English names, used the same way in every file.

In the ZedGraphControl subclass, the members are grouped into three regions: zg-tools holds the GraphTool state and mouse handling, zg-frm holds the CurveType enum and the tool box and properties window code, and zg-dialogs holds the resource manager and dialog support. The same tags appear on matching regions in GraphPaneMembers, CurveItemMembers, MinorTicMembers, AxisMembers and FillMembers, and GraphPaneMembers also has a zg-core region. These tags only make sense if you already know the convention. I'll rename them to "Mouse tools", "Tool box and properties window", "Property dialogs" and "Library core".

The point is consistency. Each tag must map to exactly the same phrase in every file, so that searching for a region name finds every related piece of the feature. If one file were missed, the search would leave out part of that feature. Region directives are ignored by the compiler, so behaviour doesn't change. A clean build is the only check needed, and nothing should be tested. Afterwards I should probably search the project for any leftover "zg-" region tags.